When a grouping or other container is resized on only one axis, its children are not rescaled. This happens, for example, when only the height changes and the width factor stays 1. Children should be skipped only when neither axis changes, so resized groups stay consistent with their contents.

In the resize path, the GGrouping branch calls UpdateSize and multiplies obj.Size._Width and _Height by modWidth and modHeight. It then returns early whenever modWidth is 1. The generic branch further down returns when either factor is 1. In both places a pure vertical resize, or a pure horizontal one in the second branch, exits before the children are visited. The container changes size, but its contents keep their old dimensions. The comment there even admits that it skips the children when the other axis changed.

The fix is to return early only when both factors are 1. That is the one case where rescaling the children has no effect. I am keeping the early-out rather than removing it, because it still saves a pointless walk over the children. I am also updating the comment to match. Tests should resize a group with children by height only, then by width only, and check that the children scale on the right axis. When both factors are 1, nothing should change.